The camera-state checks in the input script and the scripts around it compare `Cam­era_Script.cameraState` against bare numbers like 10 and 30. Nobody can tell which camera mode each number means. I want these checks to read as "zoomed in" and "zoomed out" so the gating is clear and stays consistent across scripts.

In `Update`, the input script always eases the button scales, including `refreshButtonVisualGroup`, back toward 1. It then returns early unless `Camera_Script.cameraState` is 10 or 30. The comment can only say "states 10 and 30", which explains nothing. The same pair of literals gates character control and character switching in other scripts. A lone 10 gates jigsaw collection and animation resume. The pressure plate compares against a differently named constant, `loadNextLevel_1`, whose meaning is unclear. That plate is probably meant to be live only during play.

I'll compare against named members, `Camera_Script.states.ZOOM_IN` and `ZOOM_OUT`. Because `cameraState` stays an int, each comparison needs an `(int)` cast. Changing the field's type would ripple through every script that reads or assigns it. Every call site moves to the same names, and the comments are updated to match.

The behaviour should be unchanged, as long as the named states map to the values each check used before. That mapping needs checking in `Camera_Script`, especially for the pressure plate. A test should pin down three things. Touches are ignored while zooming. The input flags keep their last values then. The button scales still ease back.